The Transcoder helper code has several small readability problems. Some methods store a value in a local variable only to return it on the next line. In the OpenCL converter setup, the local that holds the MxPA path is called mxtreePath, which does not match the property it feeds. I want these spots made clear and consistent with the names used elsewhere in the codebase. Behaviour must stay exactly the same. This is cleanup only, so the code is easier to read and review.

Three helpers in this file each assign a value to a temporary and then return it. These are the format getter that always yields VideoFormat.Packed444AYUV_16, CreateVideoDecompressor, and CreateAudioDecompressor. The two Create methods take the first entry from their inventory's GetValidComponents(...).Get(0). The temporaries add nothing, so returning the expression directly reads better. For the format getter I need to confirm the declared return type. The local is a uint, so returning the constant directly should keep the same type. Also in this file, the converter setup wraps mxpaPath in a CString named mxtreePath and passes it to CodeBookProperty.OpenCLConverter.MxPAPath. That name suggests some other concept. Renaming it to mxpa ties it to the path and the property it sets.

I am keeping the explicit new CString ... Dispose() sequence rather than switching to a using block, even though other code in the project already uses using for CString. Changing it would alter disposal behaviour if SetProperty throws. This pass is meant to be purely a rename and simplification, so control flow and disposal order stay untouched. The Get(0) calls also keep their current behaviour, including whatever happens when the inventory is empty. Guarding that case would be a separate change.

This goes along with similar renames in the same area, such as readTimeoutMs, gpuMemUsage, convertedSample, and named constants replacing the magic value 2. No callers need updating, because public signatures do not change. Existing tests should pass unchanged. A useful check is that the format getter still returns Packed444AYUV_16, and that the decompressor factories still return the first valid component.